Two tests are fragile. One needs an address where no game server is running, so it starts the server and stops it again only to borrow its port. The other polls server state in a bare loop that never ends if the condition is never met. Tests need a plain way to get a free loopback port and a bounded wait at a chosen granularity, so a failure reports as an assertion instead of a hang.

Right now StartServer picks a port inline: unless samePort is set, it opens a TcpListener on loopback port 0, reads the assigned port into Port, and stops the probe. The HttpListener test wants that behaviour without a GameServer, so it calls StartServer and then StopServer purely to get Runtime.Port. I'll pull the probe out into its own FreePort helper and have StartServer use it, so port choice stays the same. That test then takes a port from FreePort directly and sets SHANGHAI_SERVER itself, because StartServer used to set it. The probe's port is free when it returns, but nothing reserves it, so there is still a small race. That is the same as before.

WaitFor always steps 0.1 seconds. The maintenance test needs to watch MaxStage more finely, at 1/30, so it uses its own unbounded while loop. Adding a step parameter that defaults to 0.1 keeps existing callers unchanged. That test can then assert on WaitFor and fail after the 10-second limit instead of hanging. I'll tighten its condition to MaxStage == 3. Both loops still check the condition at the top, so a condition that already holds waits zero frames.